The word and symbol count command copies the whole document text into a separate character array before scanning it. On large documents this extra copy wastes memory and time for no benefit. The count should read the text directly and give the same results.

Right now the command builds a TextRange over the RichTextBox document, takes its Text, and then calls ToCharArray to get a `data` array. The loop only ever reads that array by index. Nothing writes to it, so the copy buys nothing. For a long document it doubles the memory held for the text and adds a full copy pass before counting starts.

A string already supports Length and indexed reads, so I can drop `data` and loop over `text` itself. I considered a foreach over the string. It would also work, but keeping the indexed loop means the body stays the same. The separator check for space, tab, CR and LF, the `lastWasWordChar` tracking and the symbol counting are all unchanged. Empty text still gives zero iterations.

A test should confirm that the word and symbol counts stay the same for mixed text with punctuation, tabs, line breaks and an empty document.